Running the shipment report a second time duplicates its rows. The report table MBTSUBSIPARRAPOR is never emptied between runs, so each press adds the same mismatched lines again, and the title count ">RAPOR:n Adet" keeps growing. Each run should show only the lines where the order and the device disagree right now, however many times the report has been run.

Right now the report handler opens BaglanMBT and keeps it open for the whole loop, because dr reads the SUBSIPAR rows through it. Inside the loop it compares each line with the device data and inserts mismatches into MBTSUBSIPARRAPOR over BaglanMBT2. Nothing deletes the earlier rows first. So the grid and the title, which comes from KayitSayisi("MBTSUBSIPARRAPOR"), count every previous run too. The existing comment even says the method does not clear the table.

The fix is to empty the report table before the read loop starts. The delete has to go through BaglanMBT2, since that is the connection that holds the device tables. I open it, run DELETE FROM MBTSUBSIPARRAPOR with komut2, and close it again so the loop can open it as it already does. I could instead delete at the end or when the form loads. That would still leave stale rows if something else wrote to the table, and only clearing at the start ties the count to this run. The comment above the title needs to say this now.

A test should press the report twice. With SUBSIPAR ordering 10, delivering 6, and 3 on the device, the title should read ">RAPOR:1 Adet " with no exceptions. It wires MyDbSayac.BaglanMBT2 to the same mobile database, probably because that is where the count is taken.